Wall opening length labels come out wrong on machines whose locale uses a comma as the decimal separator. The metre label should always show three decimals, and the feet/inch label should show the correct inches. On those machines, though, the number is read as having no fractional part. Separately, the sideways direction computed from the back transform points the wrong way whenever that transform is rotated.

The length-label code turns the rounded `wallOpeningLength` into a string with a plain `ToString()` and then splits it on '.'. The comment describes the expected result: 1.5 gives "1.500m", and a whole number falls back to "2.000m". The feet/inch branch does the same with `newWallOpeningLengthInMeasurement` before working out `inch`. `ToString()` follows the current culture, so on a comma-decimal locale there is no '.' to split on. The metre text then shows ".000" as if the value were whole, and the inch part is probably lost too. The string is only being taken apart by our own code, never shown as-is, so formatting both values with `CultureInfo.InvariantCulture` is the smallest fix that keeps the existing split logic. Switching to a format string would mean reworking the digit handling as well. A test should run under a comma-decimal culture and check that 1.5 m gives "1.500m" and that the feet/inch result matches what the invariant culture produces.

In the forwards array, `back.right` is already a world-space vector. Passing it through `back.TransformDirection` applies the rotation a second time, so I'll use `back.right` directly. The forward and up entries have the same double-transform pattern. I'm leaving them alone for now, but they probably need a look too.